The get-service command can hang when systemctl prints a lot. It only drains stdout and stderr after the process exits, so large status output fills the pipe and systemctl blocks on write forever. It should always finish and show the full output, whatever its size.

Right now GetServiceCommand starts systemctl, awaits WaitForExitAsync, and only then calls ReadToEndAsync on StandardOutput and StandardError. The existing comment already admits the flaw. If systemctl writes more than the pipe buffer holds, it blocks on write. Nothing reads until exit, so exit never comes and we deadlock. The fix is to start both ReadToEndAsync calls right after Start, before waiting, and await those tasks once the process exits. Both streams have to drain at the same time. Reading stdout to the end and then stderr would still stall if stderr filled first. I'm making the same change in ShowServiceCommand, which has the identical pattern.

The exit-code handling below stays as it is. A stopped or failed unit still exits non-zero and its output is still shown. A test should run a command that writes well over a pipe buffer's worth to both stdout and stderr. It should check that the command completes and captures all of both streams.